The UI tests can already get through message boxes, but the app's own dialog windows (the DialogForm used by the Source and Destination folder buttons) block them. A test that clicks one of those buttons stalls on the modal window. I need the test helper to handle those dialogs as well. It should press OK on each one and, where a test asks for it, let the test set values in the dialog first. That way the main window can be opened on a test folder and destination choices can be tested end to end.

Today Answering starts a 100 ms WinForms timer and runs the action. On each tick it scans the open forms, records the msgbox_text of each message box and closes it. Any other modal form is ignored, so a DialogForm opened by btnSourcePath or btnDestPath never returns. The new MainWindow fixture needs exactly that click: it puts the test folder in textSourcePath, and the folder dialog opens at that path, so pressing OK accepts it.

I want the test to get a chance at the dialog before it is confirmed, so each dialog is handled over two ticks. I keep a set of forms already seen. On the first tick a DialogForm is added to the set, and if the caller gave an onDialog callback it runs then. On a later tick the form is already in the set, so I find its OK button and call PerformClick. That leaves a full interval between setting values and confirming. With no callback, the first tick only records the form. I find OK by walking the control tree recursively for a Button whose text is "OK", because it may sit inside a panel. If there is no such button, the lookup returns null and PerformClick throws inside the timer tick, which is acceptable. I am also reducing Call to an exact-signature lookup built from the argument types. A null argument would now throw, so I still need to check that no caller passes one.

The tests should pin down that the source click selects the folder and that the destination click, from the $SourcePath\AITemp placeholder, fills in the source folder. The Run tests built on these also check that the progress dialog is gone after a batch and that thrdAIProgress is cleared, which depends on the form now setting m_bCancel and joining that thread.